GetTranslationDocument copies DefaultTranslations into a local variable that only aliases the property. Similar one-use temporaries sit in other utility methods. Drop these needless locals so the code reads more directly. The exported translation document must stay exactly the same.

Today GetTranslationDocument loads the overrides for the language and copies DefaultTranslations into a local dictionary. It then walks that local's keys in sorted order and reads each default value from it. Every key becomes a string element. The override value may be empty when the key is missing from the file. The local adds nothing, so I want to read DefaultTranslations directly in both the loop and the lookup. I am doing the same cleanup in GetAssemblyVersion and GetSize, where a temporary is returned straight away.

The one thing to check before inlining is how DefaultTranslations is built. If it is a plain cached field behind a property, reading it per key costs nothing and the result is the same. If its getter rebuilds or reloads the dictionary, the change would repeat that work once per key. It could also make the key set and the values come from different instances, so that needs a look first. A test should pin down the exported XML for a language. It should check that keys come out sorted, that overridden values appear, and that keys absent from the file get an empty value next to their default.